When a line is intersected with a column's outline, the hit point is computed from a rectangle that this file builds itself from the column's centre, width, height and rotation angle. That rectangle can disagree with the outline the column object already maintains. The intersection should use the column's own outline edges, so that hit points line up with what the rest of the model uses for the column.

Right now the intersection routine calls a private helper, Corners, which rebuilds four corner points from Stx, Sty, B, H and ZuAngle. It then tests the segment from the line's start to its end against each consecutive pair of corners with LineSegCross. That duplicates geometry the CSimColumn_Rev type already provides through GetOutline and its Line1..Line4 edges. Any difference in angle convention, in which side B and H map to, or in an origin offset makes the two disagree, so hits can land on a rectangle that does not match the drawn column. I'll call column.GetOutline() first so the edges are current. Then I'll loop over Line1 to Line4 and pass each edge's start and end as Pt into the same LineSegCross. Once nothing uses Corners, I'll delete it.

The fallback does not change: with no hits, the column's Stx/Sty/Stz point is returned, and the nearest-to-refPt selection is untouched. I still need to check that GetOutline fills all four lines and does not return early for odd shapes, since a null edge would throw here. A test should take a rotated, non-square column and assert that the hit lies on an edge from GetOutline. It should also check that a line which misses the column still returns the centre point.